When a BP20 passport is built from ROM data, its MediaSize always stays 0, whatever media size was passed in. Anything that reads the passport's media size gets a wrong value. The constructor should keep the media size it is given, as it already does for the storage capacity.

The BP20_InfoFromROM_Passport constructor takes _StorageCapacity, _MediaSize and the three info objects. It assigns StorageCapacity and the abonent, provider and meter-unit info, but it never assigns MediaSize. So the property keeps its default of 0. The call site that builds Passport, once Abonent, Provider and MeterUnit are all non-null, even has a comment warning that the mediaSize argument is dropped. The fix is to assign MediaSize = _MediaSize next to StorageCapacity inside the constructor. That comment then needs to say that MediaSize now comes from the passed value.

I could set MediaSize on the new Passport at the call site instead. Doing it in the constructor makes any other caller of this constructor correct as well. Callers that only use the property later still need a look, in case any of them relied on it being 0. A test should build a passport with a non-zero mediaSize and check that MediaSize equals it. It should also check that StorageCapacity and the info objects are still set as before.